The gaze plotting code has accumulated small readability problems. The boolean parameter that picks which eye to draw is named `leftOrRight`, which does not say which value means left, so readers have to dig into the drawing code to find out. There are also casts that add nothing, a fully qualified collection type next to unqualified ones, an unused local, a needless copy of a loop variable and a stray double semicolon. I want these cleaned up so the plotting code reads clearly, with no change to how any plot looks.

In the fixation plot, `drawEyeCoordinates` overrides the base method and takes a `bool leftOrRight`. A true value selects the left-eye duration list and the half-transparent filled-circle style. The base class's `drawEyeCoordinates` uses the same name, and there true draws open 10 px circles for the left eye. So true means left eye everywhere, and I will rename the parameter to `isLeftEye` in both the virtual method and the override so they keep matching. The callers pass the flag by position, so probably only the two signatures and their bodies need to change. I still need to check whether any caller uses a named argument.

While I am here, the override spells out `System.Collections.Generic.ICollection` even though its own body already uses `ICollection<double>` unqualified, so the short form resolves. In the constructor, `(double)scale * item.AveragedGazeCoordinates` casts explicitly. If the multiplication operator on the coordinates takes a double, a float `scale` widens to double implicitly and the result is the same. I should confirm the operator's signature before I drop the cast.

The same kind of cleanup belongs in the sibling plot classes. In `2048f / (float)maxSize` the float literal already forces float division. In the colour-map index, one double operand is enough. In the filter loops the `dd` copy of the loop variable can go, and the time bounds stay inclusive. The unused `Color val` and the double semicolon in `RangeDescription` can simply be deleted. Nothing here should change behaviour, so the existing rendering output is the test: plots with both eyes, a limited time window and scaling above 2048 px should render exactly as before.